When walking the write IDs, the first entry goes through its own copy of the skip rules while every later entry goes through GetNextWriteID. The two paths can disagree. The first entry should be filtered and returned exactly like any other entry.

Today GetFirstWriteID reads m_Set[0] itself and sets m_nIndex to 1. It repeats only one of the rules: it skips a leading "BD" when m_bAllowBaudChange is false by calling GetNextWriteID. For an empty set it returns false with empty strings. Any other filtering in GetNextWriteID probably never applies to the first entry, and any future rule added there would also be missed. Fixing that by copying more conditions into GetFirstWriteID would keep the duplication. The simpler approach is to reset the cursor to 0 and delegate the whole read to GetNextWriteID, so one rule set covers every position. I'm keeping the note about the Int16 cursor.

This depends on GetNextWriteID reading m_Set[m_nIndex] before advancing. It also needs to return false and set empty outputs when the set is empty or exhausted. I still need to check both of those in its body.

Tests should cover four cases:
- a set whose first entry is "BD" with baud changes off, which should return the second entry
- the same set with baud changes on, which should return "BD"
- an empty set, which should return false with empty strings
- a set containing only "BD" with baud changes off, which should return false